On Mono, the device editor's grid misbehaves in three ways. Right-clicking a Bitmap cell opens the bitmap file dialog. Ending a cell edit with Enter can land on the wrong cell once the rows refresh. Switching from a wide, horizontally scrolled view to one with fewer columns paints wrongly. Under Mono the grid should behave as it does on .NET: right-click does not open the dialog, Enter moves down cleanly, and narrow views draw from the first column.

UpDateDeviceGrid calls DeviceGridView.Columns.Clear() before it rebuilds the columns for the view chosen in ComboData. On Mono the grid keeps its horizontal scroll offset across that clear. It then paints from a column index beyond the end of the new, shorter set. I'll add a ClearColumns method on our DataGridView subclass. It resets HorizontalScrollBar.Value to 0 and calls OnResize while the old columns still exist, then clears, and UpDateDeviceGrid will call it. Resetting after the clear would be too late, because the offset no longer maps to real columns.

ClickGrid opens the bitmap dialog on any CellClick in a "Bitmap" cell below the header. Mono also raises CellClick when the right button is pressed, and right clicks are meant for MouseClickGrid. I'll skip the dialog when Control.MouseButtons is Right.

The Enter problem is in Mono's DataGridView. Mono picks the next cell before ending the edit, and CellEndEdit handlers may refresh the bound rows underneath it. Overriding SetCurrentCellAddressCore to call EndEdit first, and to refuse the move if that fails, fixes it. The test should send Enter through the editing control's PreProcessMessage. It should check that ParList is normalised to "a;0;0.5;1.0" and that the current cell moves to row 1. It should also scroll to the last column, switch to IdWords, add a row, draw the grid, and check that it has one row.